Several local variables in the main window have names that mislead or say nothing. In the drawing of the straightened scan there are `turn`, `both` and `backing`, though nothing is "both" and the other side's pixels are not a backing. The folder prompt in the export uses `folder2`. The KiCad export uses `folderOfSymbols` for a list of libraries and `schematicFrom`/`schematicShown` for the chosen symbols and the save result. Anyone reading or changing these paths has to puzzle out what each one holds. The wanted outcome is that each name says plainly what it holds, and behaviour stays exactly the same.

The drawing code asks `Warp.Straightening` for a transform plus the width and height of the upright picture, and stores that transform as `straighten`. It draws the scan's pixels through it into a bitmap, copies the plain bytes out, and wraps the bitmap as the `WriteableBitmap` picture. When the sides are lined up, it takes the other side's pixels, moves them onto this side with `onThis`, chains the straightening transform after that, and draws the result as `over`. The logic is sound. The names are the problem. `turn` reads like an angle or a quarter-turn count, but it is the affine map from scan to picture. `both` suggests a combination of two sides, but it is only this side straightened. `backing` hides that the pixels belong to the other side.

I'll rename them to `toPicture`, `straightened` and `otherPixels`. `toPicture` also makes `onThis.Then(toPicture)` read in order: onto this side, then into the picture. That matches the comment just above it. I'm keeping the name `straighten` for the local passed into `_drawn` as it is. This work stays local to these variables. Renaming a record member would reach into other code, and that needs a separate look.

In the save path, the folder comes from `ChooseFolder` when a test has set it, and otherwise from `PickFolder`. A null result returns early. The temporary is called `folder2` only because `folder` was already taken. `chosen` says what it is, and it doesn't clash with anything in this branch. I still need to check that no other local called `chosen` exists in the same method scope, or the compiler will refuse it.

In the KiCad export, `folderOfSymbols` holds a `List<SymbolLibrary>`, either from `KiCadLibrary.InFolder` or from `KiCadLibraries()`, so `symbolLibraries` is the honest name. Inside the delegate, the result of `KiCadSchematic.Choose` is passed to the schematic, the PCB and the libraries alike, as the comment says. Calling it `schematicFrom` makes it look schematic-only. `chosenSymbols` fits the comment. `schematicShown` is what `Save` returns, and it is logged as "Written". `schematicWritten` pairs with the existing `written` for the PCB. I considered renaming `written` to `pcbWritten` for symmetry, but I'll leave it alone to keep the change narrow. The log message templates and their property names stay the same, so structured log output is unchanged.

All of this is rename-only. No call order, argument, or condition changes: `LinedUp`, the `_side` checks, the `Count > 0` guard and the early returns stay as they are. Every use has to move together. That covers both `CopyPixels` and the `WriteableBitmap` constructor for `straightened`, and all three call sites for `chosenSymbols`. A missed one will either fail to compile or, if an old name happens to still exist in scope, quietly bind to the wrong thing. I'll scan for leftovers of each old name in the file. The change touches only this file, and all of these are locals, so nothing outside should notice.

No new test is needed to pin down behaviour. The existing tests that use the `ChooseFolder` and `SymbolsFolder` hooks should still pass unchanged. An export run should write the same schematic, PCB and libraries. The lined-up overlay should still draw the other side in the same place over the straightened picture.